The wrapper methods on NativeMethods2 have generic, misleading names that say nothing about the native call behind each one: ReleaseHandle4, InitializeEngine, OpenHandle, GeocodeAddress, QueryFeatures, SetCallback, GetRegionHandle, CloseHandle3, ReadUIntProperty, GetCoordinate, SnapToFeature, MatchAddress, GetSpeedLimit2 and others. A reader cannot tell from the call site what actually runs, and the in-code comments refer to each other by these opaque names. Each wrapper should carry a name that matches the native operation it calls, with behaviour unchanged, so callers and reviewers can follow the interop layer without opening every method.

Every wrapper in this class follows the same pattern. It checks Settings.LoadError. If loading succeeded, it calls a native entry point with out parameters for a GBError and an error description, then passes them to ErrorHandler.ThrowForError. Most wrappers carry HandleProcessCorruptedStateExceptions. The code inside each one is fine. The problem is the outer names. GetRegionHandle calls createPostcodeReader. CloseHandle3 calls disposePostcodeReader. GetSpeedLimitAtPoint calls getSpeedLimit. The fail-handler registration calls syraLorFailHandler. The other wrappers, judging by their parameters and their callers, probably call similarly named native functions too. Names like ReadUIntProperty or QueryFeaturesWithFlags hide the fact that they read fake zips from a prefix or resolve a suffix from a partial suffix. InitializeEngine is the worst case: it initializes nothing, it only rethrows the stored startup error.

I want each managed wrapper to mirror its native function. The new names are CreatePostcodeReader, DisposePostcodeReader, PostcodeReaderGetFakezipsFromPrefix, PostcodeReaderGetCentroidOfPostcode, SyraLorGetFullPostcode, SyraLorGetSuffixFromPartialSuffix, SyraLorGetFullPostcodesOnStreet, SyraLorGetCrossStreet, SyraLorReverseGeoCoderRgc, SyraLorReverseGeoCoderCleanup, SyraLorFileContains, AllocatorAlloc, GetPointAddressListInterop, GetSpeedLimitFromLink and GetSpeedLimit. ReleaseHandle4 becomes FreeErrorMessage, which fits its caller: the error path passes it the description context unless the code is OutOfMemory. InitializeEngine becomes RethrowStartupError. I could add doc comments and keep the old names, but the comments would drift and the call sites would still mislead. Renaming fixes both problems at once. The methods are internal, so nothing outside the assembly depends on the old names.

I will not touch signatures, parameter names, attributes or bodies. Some parameter names look mismatched, for example gbRouteTableCache on the full-postcode wrapper and ignore_access_restricitons. Fixing them here would widen the change and blur the review. This is a pure rename.

The comments inside the class name their siblings, so I have to rewrite them. The reader-handle comment points at the dispose wrapper. The dispose comment lists the two reader calls that must not receive the handle afterwards. The fail-handler comment compares itself to the street-postcodes callback wrapper. The getSpeedLimit comment defers to the per-link variant. I will rewrap these comments without changing what they say.

Then the callers. In the postcode class I need to update reader creation, the prefix lookup loop, the suffix and full-postcode calls, the centroid lookup, and the dispose loop. The startup path needs RethrowStartupError. The error handler needs FreeErrorMessage. Reverse geocoding, the cross-street snap, and the street-postcode callback site also need updating. In that callback site, a comment still says the exception is rethrown "after SetCallback has returned", so I should update it too. I still need to search for callers of OpenHandle, GeocodeAddress, OpenDatabase, GetFeatureHandle, ValidateAddress, GetSpeedLimit2 and GetSpeedLimitAtPoint. Because GetSpeedLimitAtPoint becomes plain GetSpeedLimit, I also have to check that no other GetSpeedLimit overload in the class clashes or silently takes over a call through overload resolution.

The main check is that the build succeeds with no leftover references. A quick text search for every old name should also come back clean, since a stale comment is the most likely miss. Runtime behaviour should not change. Useful checks are that the postcode reader still opens, looks up and disposes in order, that a startup failure still surfaces through RethrowStartupError, and that a speed-limit lookup still reaches getSpeedLimit with its out values meaningful only when nothing was thrown.